The data-access helpers for estimates store each query or lookup result in a temporary local just to return it on the next line. This is noise that static analysis flags. We want them returning results directly, with unchanged behaviour, as part of a wider cleanup of redundant locals and casts.

GetAllEstModels and GetEstModels each await a query on the EstimateModel table, ordered by id descending and filtered by SendType in the second. They assign the list to estModels and then return it. GetModel does the same with item inside a try block. The locals add nothing: the value is never inspected, logged or changed before it is returned.

I'll return the awaited expressions directly. I'm keeping the await rather than returning the task unawaited. In GetModel that matters, because the InvalidOperationException has to surface inside the try so the existing catch still handles it. For consistency I'm doing the same in the two list methods. The query shape, ordering and filtering stay exactly as they are. A test should check that both list methods still return rows in descending id order, that GetEstModels filters by SendType, and that GetModel for a missing id still reaches the catch path.